On the VimApi SOAP client, the asynchronous completion events such as LogoutCompleted, AcquireLocalTicketCompleted, TerminateSessionCompleted, SetLocaleCompleted, CancelTaskCompleted, ReadNextTasksCompleted, ReadPreviousTasksCompleted and CreateCollectorForTasksCompleted do not work reliably. The completion callbacks check and invoke members with unclear short names instead of the events callers subscribe to. As a result, handlers attached to those events may never run. Results, errors and cancellation are then silently lost, and so are server-side objects such as new collectors. Every *Async call should raise its matching *Completed event with the forwarded results, error, cancellation flag and user state.

Each On…OperationCompleted method in this client follows the same pattern. It takes the arg that InvokeAsync hands back and casts it to InvokeCompletedEventArgs. It builds either a plain AsyncCompletedEventArgs or an operation-specific args type carrying Results, then raises a delegate. The problem is which delegate. The null check and the call both go through members named dd, de, df, dg, dh, di, dj and dk. What those names are bound to is unclear from the methods themselves. The comments around them describe "the handler field checked above" as the thing callers must attach before starting the call. A caller, though, only knows the public events: LogoutCompleted, AcquireLocalTicketCompleted and so on.

If those short members are not the backing delegates of the public events, the consequences are concrete. A handler added to LogoutCompleted never sees the completion. The null check fails, and the completion is dropped along with any Error. For AcquireLocalTicket the ticket is discarded. For CreateCollectorForTasks it is worse, because the collector reference is lost while the collector still exists on the server. The fix is to have each callback test and raise the event that matches its operation by name: LogoutCompleted for Logout, CancelTaskCompleted for CancelTask, and so on. A field-like event named from inside its own class refers to its delegate, so this is the simplest correct binding.

I considered two alternatives. One is to keep the short members and point the event accessors at them. The other is to rename them in place. Both leave a second name for the same delegate, and they make it easy to pair the wrong member with the wrong operation again. Naming the event directly makes each callback self-describing, and a mismatch becomes obvious on reading. I keep everything else as it is: the cast, which args type is constructed, and the pass-through of Results, Error, Cancelled and UserState.

The pairing needs care. The void operations, Logout, TerminateSession, SetLocale and CancelTask, must keep building AsyncCompletedEventArgs. AcquireLocalTicket, ReadNextTasks, ReadPreviousTasks and CreateCollectorForTasks must keep their specific args types, so that results are read from them. When no handler is attached, behaviour should stay as it is: the completion is skipped and nothing throws. I also need to check that every event I reference is declared with the exact name and delegate type the callback expects. A typo or a mismatched handler type would otherwise fail to compile or raise the wrong thing.

The same pattern exists elsewhere. The FindChild, CurrentTime, RetrieveServiceContent and ValidateMigration callbacks need the same treatment, as do the QueryPerf, QueryPerfComposite, CreatePerfInterval and RemovePerfInterval callbacks and the host-side ones such as AutoStartPowerOff and EnableHyperThreading. They should all move together so the client behaves consistently. Probably more callbacks in further files follow this shape, and each needs checking against its event name. After that, any remaining short-named members should be searched for, to confirm nothing else still refers to them.

A test should pin down that subscribing to a *Completed event and starting the matching *Async call leads to exactly one invocation of that handler. It should check that Error, Cancelled and UserState arrive unchanged. For result-bearing operations, the typed result should be readable when Error is null. Because InvokeCompletedEventArgs is not easy to construct directly, the most practical route is probably a stub endpoint that answers the SOAP request, with a fault case that confirms the error reaches the handler. A last case confirms that a call with no subscriber completes without throwing.